The scope's thread-safe axis collection mirrors one or more observable lists of axes. Today it follows only adds and removes in those lists. When an axis in a mirrored list is replaced in place, the old axis stays in the scope and the new one never appears. When a list is cleared, its axes are left behind. The scope should show exactly the axes its source lists hold after replacements and clears, and a test in the drive wizard tests should cover both cases.

At present AddCollection subscribes to CollectionChanged and then copies the current axes in. The handler acts on Add and on Remove, matching axes by Id. A Replace event carries an old item and a new item, but neither branch looks at it, so the old axis stays and the new one is never added. A Reset from Clear is worse, because ObservableCollection sends no OldItems at all, so the handler has nothing to remove.

For Replace, I widen the Remove branch to cover it and then add the new item if no axis with its Id is already present. For Reset, there is nothing on the event to go by, so I keep a snapshot of each mirrored list, keyed by the list, taken in AddCollection and refreshed after every event. On Reset I remove, by Id, each axis in the snapshot that the list no longer holds. RemoveCollection has to drop the list's snapshot too.

Rebuilding the whole collection on Reset would also wipe axes that come from other mirrored lists, so I don't take that route. The Id check on the new item avoids a duplicate when the same axis already exists. The test should build a source with axes A and B and replace A with C. It should then expect B and C in that order, since the replacement is appended at the end rather than put back in place. After clearing the source, the test should expect the collection to be empty.